The PlannedMaintenance view-model files have built up stale and mismatched using directives. Some point at namespaces nothing uses, and some clash with enum type names. This clutters the files and triggers warnings or ambiguity errors. Clean up the imports so each file compiles cleanly and stays easy to read.

This file, a view model under the LubeOilConsumption namespace in PlannedMaintenance, imports several namespaces that nothing in it seems to reference. Those are the Lookups enumerations, the Specific.Common lookups, the shared EventArgs, and the module Exceptions namespace. Leftover imports like these are probably what remains after code was moved elsewhere. I plan to drop them and keep the ones the class still needs, such as the Lookups view models, Icons, Services and the navigation namespace. Before deleting each one I need to confirm that no type from it is still used, for example an exception type or an event-args class, because a wrong guess only shows up as a compile error.

Some of the sibling files need different handling. There, an Enumerations name is imported as a namespace while it seems to be a type, so a using static import fits better. Aliases such as JobIntervalType remove the ambiguity with the Vessel enums. No behaviour changes, so the check is that the solution builds without new warnings.